The employee menu still offers an "in/out type correction" request under the other-requests group. We are withdrawing that request type from the employee side, so it should no longer appear for anyone, whatever request actions they are granted. The other-requests group should show or hide based only on the request entries that remain, and nothing else in the menu should change.

Today the menu setup hides every request entry, including Menu_InOutTypeCorrectionRequest, then loops over the rows from EmpRequestActions.GetRequestActionsByEmpNo for the current employee and turns entries back on per ActionEnum value. An ActionEnum.InOutTypeCorrection row makes the type-correction entry visible, and that entry is one of the checks deciding whether MenuEmployee_OtherRequest is hidden. I could leave the case in and just never set Visible to true. But that keeps a dead reference to a control we want gone. I would rather remove the entry from all three places: the initial hide, the switch case, and the group-visibility condition. With no case for it, an InOutTypeCorrection row simply turns nothing on here.

There is an edge case in the markup. If the Menu_InOutTypeCorrectionRequest control stays there and is visible by default, dropping the initial hide would make it always show. So that markup, and any designer field for it, still needs a look and probably needs removing too. Other uses of ActionEnum.InOutTypeCorrection, such as print access, also need checking. A test should pin down one thing: an employee whose only grant is InOutTypeCorrection sees the other-requests group hidden. An employee who also has, say, ShowDateFile still sees that group.